When a tile at a coarser pyramid level is expanded to a finer level, the set of child tiles comes out wrong: for a parent at factor 4 going to factor 1 the range is empty instead of children 5 to 8. Child tiles should resolve correctly so finer levels appear.

The child-range computation in ImageLayerViewModel takes the level factors of the parent level and of childrenLevel from _pyramidProvider and scales the parent's TileId by newFactors / oldFactors. Going to a finer level, the new factor is the smaller one, so the ratio is inverted. With integer division, parent 2 at factor 4 going to factor 1 gives a start of 1 and an end of 0, and the nested x/y loops never run. Some other tiles pick the wrong ids rather than none. The comment beside it states the same inverted ratio, so both are wrong the same way. The fix is to multiply by oldFactors and divide by newFactors, per axis through .XY, and to correct the comment.

The multiplication stays before the division so integer truncation only applies to an exact product. That should be exact when the old factor is a multiple of the new one, which pyramids probably guarantee. Ids past the image edge are still skipped by the _tileMap lookup. A test should check that parent 2 at factor 4 to factor 1 yields children 5 to 8 on each axis, and that parent 1 yields 1 to 4.